The grid code no longer builds against the current data-access layer. The record object it reads through `OwnerDh.Db` now exposes its loaded rows as `Table` rather than `dt`. The field definition's `Tp` is probably no longer a plain string either. The grid should compile again and keep its current behaviour: mapping grid rows to table rows after sorting or filtering, filling null values when setting a cell, and sizing text fields.

Three places in the grid reach into the record object's raw table through `dt`. The first maps a grid row to its DataTable position with `Rows.IndexOf`, which returns -1 for rows not in the table. The second is `SetGrid`, which looks up the column's `TFieldType`. The third is a loop that gives numeric columns a length of 15 and takes other columns' lengths from the table definition. The other parts of the data layer already use `Table` (for example, `FieldExist` checks `Table.Columns`), so I switch these three reads to `Table`. I don't add a `dt` alias back, because that would keep two names for the same thing.

In `SetGrid`, the definition's `Tp` is assigned into a string `STp`. With `Tp` now probably a non-string type, I convert it with `ToString()`. I still need to check what `STp` is compared against further down. If it is matched against literal type codes, the text produced by `ToString()` has to equal those codes, or the default-value branch for null numerics will behave differently. A test should pin down three things. Grid-to-table index conversion after sorting must still give the right index, and -1 for unbound rows. `SetGrid` with null must still write the field default, or "0" for numerics, and "" for strings. Non-numeric column widths must still come from the definition's `Length`.